Zipato discovery has to match the discovery contract, whose sources are now the `AlveMex.Data` device-source type. It should also say outright that the first pass targets the V3 API, with the V2 pass after it. Otherwise discovery may not build, or may hit the wrong API version.

Right now `ZipatoDiscoveryService.GetAvailableSources` returns an unqualified `BaseDeviceSource`. The `IDiscoveryService` interface and the Sonos service now spell this out as `AlveMex.Data.BaseDeviceSource`. The name is probably ambiguous, or resolves to a different type in this namespace, so I need to qualify it the same way for the class to keep implementing the interface. The method also sets `client.Data.Version` to `ZipatoVersion.Default` before authorizing. After fetching and logging out, it checks that same value to decide whether to run the V2 pass.

I'll replace `Default` with `ZipatoVersion.V3` in both the assignment and the later comparison. Changing just one of them would make the check never match, and the V2 pass would silently stop running. I still need to look at whether `Default` is still used anywhere else. The flow stays the same: if the first pass leaves the version changed, the V2 pass is skipped. If the V2 pass fails, the default box list is still returned. A test should confirm that discovery starts on V3, runs the V2 pass only while the version stays V3, and keeps the first list when V2 login fails.